Tests in the engine test suite leak state into each other. Every test gets a fresh engine host and its own PlayerPrefs folder, but static fields on game and UI scripts keep whatever an earlier test left in them. A test passes or fails depending on what ran before it. For example, a test that plays a sound from the scene's sound bank can be thrown off by a bank left behind by another test. Each test should start the way a new run of the game does in Unity, with every script static back at its starting value.

Right now the base test class points PLAYERPREFS_DIR at a new temp folder, reloads PlayerPrefs and calls EngineHost.Reset() in the constructor. It resets the host again in Dispose and deletes the folder. Nothing touches static fields on the scripts themselves. In Unity, domain reload gives each play session fresh statics, so scripts are written on that assumption. Under xUnit everything shares one AppDomain, so a static such as a cached engine or sound bank reference survives from one test into the next. The new sound test, which builds a GameEngine and a SoundsForThisLevel bank and calls GameEngine.PlaySound, is the kind of test that breaks this way.

Listing and resetting each static by hand would miss fields as scripts grow. Instead I take one snapshot when the class first loads. For each non-generic type in the GameEngine and UILabel assemblies, I force the type's static constructor to run, then record every declared static field that is neither readonly nor const. Before each test I write those recorded values back. Readonly fields can't be reassigned and are probably caches set once. Generic type definitions are skipped because their statics can't be read.

Reference values need care. If a starting value is an array, list or dictionary, a test that mutates it would also mutate the snapshot. So I copy collections both when I snapshot and each time I restore: arrays by Clone, and IList or IDictionary through their copy constructor. I'm assuming those types have one, which still needs a check across the scripts. Other objects are shared as they are. The sound test should pass in any order next to other EngineTest tests.